The bot animator duplicates the hero's animator logic: it sets the same IsMoving bool and Horizontal/Vertical facing floats through its own copy of the same code. Bots should be driven exactly like the hero, with no second copy of that logic to keep in sync.

Right now BotAnimator is a MonoBehaviour holding a serialized _animator. It hashes "IsMoving", "Horizontal" and "Vertical", and exposes SetMoving(bool) plus SetDirection(Vector2), which writes direction.x and direction.y into the two floats. The hero's Animator uses the same parameters, and HeroAnimator in Code.Gameplay.Hero.Behaviours probably does the same work. So the two classes are parallel copies that can drift apart. I'm keeping BotAnimator as an empty subclass of HeroAnimator instead of making bots use HeroAnimator directly. That way bot prefabs and any code typed against BotAnimator keep compiling, and the component type still marks bot-specific objects.

What I still need to check is whether HeroAnimator really declares SetMoving and SetDirection with matching signatures, is not sealed, and serializes its Animator under the field name _animator. If the name differs, prefabs lose their Animator reference. If HeroAnimator has extra hero-only parameters or methods, bots inherit them, and setting a missing parameter only logs a warning. A test should confirm that a bot's Animator gets IsMoving and the facing floats set just as before.